In the store assistant's discount and extra-charge panels, the amount and rate boxes can end up in the wrong state. When the discount checkbox is ticked while the gross radio is already selected, the flat amount box may become editable and the gross rate box greyed out. The extra-charge panel shows the same behaviour. The enabled box should always follow the selected radio, whatever order the controls change in, so users never type into a field that does not apply.

The Flat radio's IsEnabledChanged handler currently decides the text boxes on its own. When the radio becomes enabled and cbDiscounted is checked, it always enables tbxFlatDiscountAmount and disables tbxGrossDiscountRate, whichever radio is checked. The doc comment says so and leaves it to callers to fix the boxes afterwards. cbDiscounted_Checked relies on that: it enables rbDiscountFlat first, the handler fires, and a later IsChecked test corrects the boxes. Any other path that toggles the radio's IsEnabled without that follow-up leaves the flat box enabled even when gross is selected. The extra-charge handler has the same flaw with tbxFlatExtraChargeAmount and tbxGrossExtraChargeRate.

Rather than require every caller to re-apply the boxes after changing IsEnabled, I'll have the handler read rbDiscountGross.IsChecked (and rbExtraChargeGross.IsChecked) and set the boxes from it. The flat box gets the negation and the gross box the value. That makes the handler correct by itself. The caller's later IsChecked test in cbDiscounted_Checked then simply agrees with it, so I keep it and only update the comments there and on the handler. The handler does not test the Flat radio, so when neither radio is checked the flat box still stays enabled. That matches what the existing comment promises.

The new code calls IsChecked.Value on the gross radios, which throws if IsChecked is null. The existing comment already says these radios must not be three-state, so this adds no new rule, but it does rely on that. I should check that the extra-charge gross radio is set up the same way.

A test should tick the discount checkbox with gross already selected and confirm that only the gross rate box is enabled. It should then repeat this for flat and for the extra-charge panel.